The remaining-work counters for files to delete, to basic-index and to create file links can drift when files are queued while a worker is draining or checking the same counter. Progress and "work finished" decisions can then be based on a stale value. Queuing a file should always be seen consistently by the code that inspects or decrements these counts, so that counts stay accurate and no queued work is missed.

Today IncrementTotalFilesToDelete, IncrementTotalFilesToBasicIndex and IncrementTotalFilesToCreateFileLinks bump remainingFilesToDelete, remainingFilesToBasicIndex and remainingFilesToCreateFileLinks with a bare Interlocked.Increment. Each single increment is atomic, but that only protects against other Interlocked operations. If the code that consumes these counters does a compound step under a lock, such as reading the value and then acting on it, decrementing and testing for zero, or resetting it, then an unlocked increment can slip in between those steps. I take the per-counter lock objects (lock_remainingFilesToDelete and its siblings) as the guard for each counter and wrap the increment in the matching lock. The places that take these locks, and that the objects are declared, probably need a check. I keep the Interlocked call inside the lock because it costs little and still protects any reader that uses Interlocked rather than the lock.

I use one lock per counter rather than a single shared lock, so that delete, index and link work do not block each other. The session totals such as totalSessionFilesToDelete stay unlocked with plain Interlocked.Increment. I assume they only grow and are not part of any check-then-act step, which still needs confirming. A test should run many concurrent increments on one counter alongside a locked consumer that decrements and checks for zero. It should show that the final count matches and that completion is never reported while queued files remain.